MainForm2 declares a long run of private fields (tab controls, panels, labels, buttons, field arrays, state flags and helpers) at the top of the class. They clutter the action-menu logic that follows. The class should keep only its behaviour there, with the form's state declared elsewhere and no change in behaviour.

MainForm2 is a sealed partial class deriving from ScreenBase. It opens with about twenty private fields: the Resco TabControl and its two TabPages, editPanel and contentPanel, two TransparentLabels, InputBox panels, HistoryTextBox fields, three ActionButtons, and assorted state such as isCompact2, isDirty, labelTexts, exportOptions, appHost, localeInfo and captionProvider. Below them sits the action-menu method, whose MenuItem numbers must line up with its switch cases. Because the class is partial, I can move these declarations into the companion part, probably the designer-style file, instead of deleting them. That keeps every field reachable by the existing code, which still refers to them.

The risk is a duplicate or a missing declaration. Each field has to appear exactly once across the partial parts, with the same type and name. I still need to check that no initialisers or attributes are lost in the move. The compiler is the main check here. I will also run a smoke test that opens the form and exercises the menu and tabs, to confirm that behaviour is unchanged.